Clearing a usage for an address only clears it from one PLC object, but setting it adds it to every object that the address resolves to. The other objects then keep stale usages and still look used after the reference is gone. Removal should clear every object that adding touched.

In the usage-updating method, the isUsed branch loops over GetPlcObjects(address) and calls AddUsage on each object. The else branch calls GetPlcObject(address, false, false) and calls RemoveUsage only on that single result, if it is not null. The comment even describes this asymmetry. When an address maps to several objects, say a function block instance together with its members, the usage stays on all but one of them. Usage counts then drift and objects appear referenced forever. The fix is to remove through the same GetPlcObjects enumeration that adding uses, so both sides touch the same set, and to update the comment. The null check goes away because the enumeration just yields nothing.

This is part of wider work that makes address lookups case-insensitive (_addresses now uses OrdinalIgnoreCase and function block extension checks upper-case the address). So add and remove should now agree on which objects an address finds regardless of letter case. I still need to confirm that RemoveUsage is harmless on an object that does not hold that usage. A test should add a usage for an address that resolves to several objects, remove it, and check that none of them still holds it. It should also cover an address written in different case for the add and the remove.